For Runner decks, the deck widget picks the wrong preview cards. It should prefer hardware, and among hardware a console, for the faction card. It should prefer programs, and among programs an icebreaker, for the other card. The Console and Icebreaker preferences currently override the type preference, so the previews look unrepresentative.

For the Runner side, the widget builds each preview card with a LINQ chain. The chain starts with OrderByDescending on the card type (Hardware for factionCard, Program for otherCard). It then calls OrderByDescending a second time, on the Console or Icebreaker subtype check. A second OrderByDescending starts a fresh primary sort, so the type key is no longer the top priority. The subtype becomes the main key. The ThenByDescending calls after it, on cardCounts[c] and faction match, now break ties on the subtype. The type ordering only survives where the stable sort happens to keep it, so it no longer ranks cards by priority.

The fix is to turn the second call into ThenByDescending. That gives the intended order: type, then subtype, then copy count, then faction match. I keep the existing keys and the FirstOrDefault selection unchanged. A test should check that a Runner deck with a non-hardware card carrying a Console subtype still picks a hardware card for factionCard, and the same for otherCard with programs and Icebreaker.